The Robot sync core can push nodes, bars, panels, labels, load cases and loads into Robot Structural Analysis, but a Dynamo graph has no way to run the analysis itself. Today a user has to switch to Robot and calculate by hand before any result nodes give meaningful values. We want the graph to trigger the calculation and report Robot's calculation errors, warnings and notes in our log. It should optionally save the calculated model to a chosen folder. It should also hand the synced elements on, sorted by kind, so result nodes can be wired directly after it.

The core already holds `RSAProject` and has a `CalcEngine_CalcMessage` handler that fills `ErrorMsgs`, `WarningMsgs` and `NotesMsgs` from Robot's calculation messages, but nothing drives a calculation. I will add a public entry point taking the element list, an optional parameter list, a save flag and a directory. It clears the three message lists first so messages from a previous run don't leak in. It subscribes the handler to `RSAProject.CalcEngine`, calls `Calculate()` and unsubscribes afterwards, so repeated runs don't stack duplicate handlers. It then forwards each collected message to `Logger.Instance` as Error, Warning or Info under the Calculate category and the Structure element type.

When `save` is set, the model is saved as "DynamoRSA.rtd" under `directoryPath`. With the default empty path, `Path.Combine` yields just the file name, which is probably resolved relative to Robot's own working directory, so that case needs a look. The return value is a dictionary that splits the incoming objects with `OfType` into analytical bars, nodes, panels, load cases and load records. Downstream nodes can then take exactly the group they need without re-filtering. The parameters argument is not used yet.

Separately, `InitRSAApplication` builds the application through `Activator.CreateInstance` with a hard-coded CLSID. I'll replace that with the typed `new RobotApplication()` from the interop assembly, so it no longer depends on a literal GUID. Node extreme results also need their tuple to carry `Node` rather than `Bar`, and bar sampling positions should step by a tenth, or results read after a calculation will be wrong.

A test should build the cantilever and simply supported beam and apply the nodal and member loads. After calculating, it should check the returned groups, the logged messages, and that the .rtd file exists when saving is requested.